Opening 設定 from the home page's hamburger menu brings up a settings page with no sections. The app's section builder is never supplied, so nothing is built. The page should show the app's sections, such as 基本設定, so that switches like 自動ログイン can be changed and saved.

In SettingMenuData, the SectionBuilder field is a static readonly Func from SettingMenuPrm to SectionVM[], and it has no initializer. Probably nothing else assigns it, so it stays null. The menu VM's builder checks `f == null` and then returns an empty SectionVM array, so the settings page renders blank and gives no error. The fix is to initialize the field with ElnoRex.FS.SettingUtil.SettingMenuDispatcher.Invoke. That keeps the field readonly and keeps all the section-building logic in the F# dispatcher. I prefer this to setting it from startup code, which could run too late or be skipped on some paths. Whether Invoke's signature exactly matches the Func still needs a look.

Once sections arrive, a second problem appears. ItemsView binds both Sections and each section's Items as IItems, so those need to be wrapped in ObservableItems rather than exposed as bare arrays. A UI test should follow the real flow. It goes from the home page through the hamburger icon to the 設定 row, then asserts that 基本設定 appears. It then flips the 自動ログイン switch and checks that the new value is stored in the global setting.